Two care recipient workflows in master data are broken. Importing a sheet with the care recipient template, where rows give only first and last names, should create one care recipient per row. Each should be named "first last", should not be an organisation, and should have a main contact. Today that import probably does not produce this. Separately, saving a care recipient contact that has an address line but no country fails outright instead of saving. Both should work and should be covered by tests, so that users can import and edit care recipients without errors.

In the contact form, GetAddress builds its address query using EditObject.CountryId.Value. A contact with no country therefore throws before the filled-up check that comes after it, and the whole save fails. With no country there is no address to find or create, so I will have GetAddress return null early when CountryId is null. I prefer this to forcing a country on the user, because a contact is still valid without a postal address. On the import side, CompanyCareRecipientWithEmployeeId is a separate hard-coded 5 rather than an alias of CareRecipient. The care recipient template probably takes the wrong branch because of that, so I will make it equal CareRecipient, the same way CompanyCareGiver and CompanyOrganisation alias their base values.

The tests need the in-memory ImportContext and the ImportCsv and Parameters helpers, which are private inside InfrastructureTests. I will make them, and MemorySet, internal rather than copy them. InfrastructureTests' static constructor prepares that in-memory context. MasterDataTests can run first, so its own static constructor will force that one to run with RuntimeHelpers.RunClassConstructor.

The import test seeds a EUR currency and a DebitorNo number series, imports one row with an empty client number and name, and uses OverrideAll. It should pin down several things: no errors, exactly one added company named "Ann Berg", IsCareRecipient true, IsOrganisation false, and its single contact marked as main. The contact test is the edge case. An existing CompanyAddress has the same street and CountryId 40, and the contact has that street but no country. Saving must still keep the contact in the context, and must leave its CompanyAddress null rather than matching or creating an address.